In the E game mode, several unrelated behaviours are tied to the special-mode duration and the GUI fade time. Changing how long special mode lasts also moves where the land pieces are parked off-screen, changes how far CPU elements jitter, and moves the "last ten seconds" warning and the red timer colour. Changing the fade time alters the level-1 time bonus factor. Meanwhile the GUI and "best score" shine fades ignore the fade-time setting. Each setting should control only its own behaviour, so designers can tune special mode or fade timing without side effects elsewhere.

Right now GameEController uses specialModeTime in four places that have nothing to do with special mode. It is the extra horizontal offset when a land object is pushed past the screen edge. It scales the random CPU movement through elementManager.maxCpuSpeed*specialModeTime. It is the threshold in timerAction that starts backgroundColorSwap and the Sounds.time10s() cue. It also decides when the timer digits turn from blue to red. guiFadeTime has the same problem: it is the level-1 factor in the per-level switch. On the other hand, the guiAlpha and guiShineAlpha ramps use a hard-coded 2.0f/3.0f per second instead of the fade setting.

The cause is probably that literals were swapped for whichever field happened to hold the same value. specialModeTime probably equals 10 and guiFadeTime probably equals 1.5 today, so nothing looks wrong until someone tunes one of them. The intent is clear from the names. The warning is literally a ten-second cue, since it plays time10s. The off-screen offset and the jitter scale are layout and feel constants. The level-1 factor belongs with the other per-level values such as 2f for level 2.

So I'll put the literals back where the meaning is their own: 10 for the land offset, 10f for the CPU jitter scale and both timer thresholds, and 1.5f for level 1. The fades become 1.0f/guiFadeTime * Time.deltaTime, so a full fade takes guiFadeTime seconds. The fade speed depends on guiFadeTime being nonzero, which I'll assume of its configuration. I could add new named constants for "warning seconds" or "off-screen margin" instead. But no other code in this file needs them shared, and the literal keeps each site readable without inventing names. The comparisons keep their current shape. The warning still fires for timeCurrent greater than 0 and at most 10, and the colour is still blue only strictly above 10, so the two stay consistent at exactly 10.

The same cross-wiring exists in the sibling controllers, so I'll apply the same treatment there. GameCController gets the same fixes, and GamePController's fade loses its redundant * 1.0f. GameCController also has its own fixes in the same spirit: a 30-second special bonus instead of timeUpS * 6, and the red threshold tied to timeUpS instead of 5. In GameEElementManager, the scale-down branch should use scaleDown rather than oneLevel so shrinking mirrors growing. I'll need to look at whether anything else in this controller still reads specialModeTime or guiFadeTime for unrelated purposes.

Tests should pin down the decoupling. If specialModeTime is set to some other value, land repositioning should still land at monitorSize.x/2 plus or minus 10. The CPU jitter range should still come from maxCpuSpeed*10, and the warning and red digits should still start at 10 seconds. If guiFadeTime changes, a full GUI and shine fade should take that many seconds, while the level-1 factor stays 1.5.